Parts of the main form's code carry clutter that makes it harder to read and review. Settings loading spells out conversions the compiler already performs, the send loop copies several values into locals that are used once and never changed, one collection type is written with its full namespace, and the About menu handler uses a throwaway variable. Please tidy these spots so the code says only what it means. Behaviour must stay exactly the same: restored settings values and their clamping, the structured payload that is packed and sent, byte corruption, and the About dialog.

When the form restores saved settings, it clamps `momsn`, `mtmsn` and `ie03CepRadius` into the ranges of `nudMOMSN`, `nudMTMSN` and `nudCEPRadius`. Each conditional casts the saved value to `decimal`, but the other branch is an integer literal and `Math.Min` is already being called against a `decimal` Maximum. These saved values are probably integers, so the implicit widening to `decimal` picks the same `decimal` overloads without the cast. If any of them were `double`, dropping the cast would not compile, so the build settles that question. The conditions themselves do not change: `> 0` falls back to 1 or 10, and `>= 0` falls back to 0.

In the per-connection send loop, `lat`, `lon`, `speed` and `course` are copied into `latitude`, `longitude`, `drift` and `direction`. The only use of these copies is the `MessagePacker.Pack` call, and nothing reassigns them. I'll pass the originals straight in. One detail to check: `drift` is declared `double`, so if `speed` has a narrower numeric type, the conversion now happens at the call site. That gives the same value as long as `Pack` takes a `double` there, which I should confirm. I also want to be sure none of these names is read later in the loop body, for instance when logging or applying the illegal-data fault. If one were, the build would catch it.

The corruption helper spells out `System.Collections.Generic.HashSet<int>`. I'll shorten it to `HashSet<int>`. That depends on `System.Collections.Generic` already being imported at the top of the file, which is typical for a WinForms form but still needs a look. If it isn't there, the using directive has to be added too. The surrounding logic stays the same: `corruptBytes` is capped at `message.Length`, indexes are collected under `_rngLock` until the set reaches that count, and each chosen byte is redrawn until it differs.

The About handler becomes a single expression, `new About().ShowDialog()`. The dialog is still shown modally, and its result was ignored before as it is now. I could wrap the form in a `using` block so it gets disposed, but that is a behaviour change beyond this tidy-up, so I'll leave it out.

Because everything here is meant to preserve behaviour, a test should pin down the outputs rather than the text. Restoring settings with a zero, negative, in-range and over-maximum `momsn`, `mtmsn` and CEP radius should give the same control values as before. For fixed inputs, the structured IE02 payload built in the send loop should match byte for byte. The corruption routine should still change exactly `min(requested, length)` distinct bytes.